The LINQ provider rejects two common query shapes. A `Where` after a `GroupBy` (a filter on groups) fails with "A filter on groups (having) can't be converted into a query." `Any` / `All` over a one-to-many navigator, such as customers that have an order shipped via 3, cannot be turned into SQL either. Both should run as a single SQL statement rather than forcing users to rewrite the query or filter in memory.

The runtime tests should also confirm two more things. Projecting a related entity into an anonymous type must return a fetched entity with its data and `IsNew` false. Projecting a navigator collection must return its related rows.

Today the filter handler throws as soon as `state.Query.GroupByToUse.Count > 0`, so any `Where` applied to an `IGrouping` is refused. The predicate is only built inside the final `AddPredicateToFilter` call. On the predicate side, the method-call conversion handles `StartsWith`/`EndsWith`/`Contains`-like calls. An `Enumerable.Any` or `All` whose source is a collection navigator is probably not translated there, so such a filter probably cannot become SQL.

For groups, the predicate is the same bound and converted expression in both cases; only the target differs. So I build it once before the branch. When grouping is active, I append it to the group-by's `HavingClause`, creating a `PredicateExpression` if none exists yet, with `AddWithAnd` so repeated filters combine. Otherwise it goes to the normal filter as before. The existing guard for a filter after `Take`/`Skip` stays in front.

For `Any`/`All` I prefer an IN subquery over a join. A join would multiply parent rows and would need a distinct. I resolve the parent entity and the relation for the navigator, and refuse relations with more than one field, since a single-column IN cannot express them. I then swap the navigator for a plain entity set of the child type and translate that as its own set. For `Any` the lambda becomes a `Where` on the child set. For `All` I negate the lambda body and negate the resulting IN. An unresolved parent set gets a clear construction exception.

The tests need to change along with this. Each affected test now runs more than one query, so `_queries.Single()` no longer holds. The existing SQL assertions must index into `_queries.Executed` instead. The group test should pin the exact text "HAVING (COUNT(*) > @p1)" on the second executed query and the keys BERGS and HANSE. The navigator test should check that only HANSE matches `ShipVia == 3`, that its projected `Orders` are 2, 4 and 7, and that the third query contains `WHERE ([Customers].[CustomerID] IN (SELECT [Orders].[CustomerID]`. A projection of `o.Customers` for order 3 should give "Cafe Mondial" with `IsNew` false.